Two tests in the ConfigTests class open a configuration file through the UI. Both repeat the same five-step sequence: go forward, choose offline, choose modify configuration, set the file-dialog answer, then click load-from-file. The duplication makes the tests harder to read and means any change to the navigation path has to be made in several places. I want this shared "load a configuration file offline" flow written once and used by both tests. Test behaviour and assertions stay exactly as they are.

Right now the test that loads a valid configuration and the test that loads a file missing the "FAIL VAULT INPUT4" line both drive the form the same way. Each clicks btnAvanti, btnOffline and btnModCfg, sets ui.OnDialog to answer the file dialog with the cfg path through Ui.AnswerFile, and clicks btnLoadFile. One copy goes through a local alias f and the other through ui.Form, but the steps are identical. Only the assertions afterwards differ. The first checks there are no messages, that the page is TabPage29 and the combo box indices. The second expects R.ErrLoadFile and TabPage28.

I plan a small private helper in the test class, LoadFile(ui, cfg), that runs those five steps against ui.Form. The class already seems to hold helpers near its top, probably with an assertion on ui.Page against TabPage2, so a private Sub there fits. I am choosing a helper method over a new method on Ui, because the sequence is specific to these configuration tests and Ui should stay a generic driver. The order matters: OnDialog has to be set before btnLoadFile is clicked, or the dialog comes up with no answer. The helper keeps that order. Passing the path as a string keeps each test in charge of building its own file.

Nothing outside the test class needs to change. The first test still uses f for its assertions, so its local stays. The check is that both tests still pass unchanged, with the same messages, pages and combo indices, so the refactor has not changed what they drive.